On the customer credit screen, two things go wrong when a customer is loaded. If the customer has no discount rows, only the discount cells in the tax/discount grid are cleared, so tax code cells keep values left over from the previous customer. The POS group checklist is also filled from any customer's records for each POS code, not the selected customer's. Each customer's screen should show only that customer's settings, with "NT" as the tax code default.

When no discount rows are found, the branch that resets the grid walks every row of dataGridView2 and blanks only Cells[0]. Cells[1], the tax code, keeps whatever was there before, and the comment says so on purpose. After switching from a customer with tax codes to one without, the old codes stay on screen and could be saved against the wrong customer. I want that branch to also put "NT" in Cells[1] on every row, so a customer with no rows starts from a known default rather than leftovers. The two flags in that branch, chkTAXACTIVE and chkACTIVEDISC, are already set to false, so they need no change.

The checkedListBox1 loop queries APOS_Customer_Credit by POS_Code and Type='Group' only. Any customer's row for that POS code can decide the checked state, probably whichever row comes first. The query needs a Customer_Code filter, bound to cmbCustCode.Text.Trim() as a parameter in the same way as @POS_Code. Items with no matching row still keep their current state, and I am not changing that. I still need to check whether the save path writes Customer_Code for these rows. A test should load customer A with checked groups, then customer B with different or no rows, and confirm that B's checks and default "NT" tax codes are not taken from A.